The image-capture test in MelnoNiaTests says the camera is an MC75, but it only passes when the machine's MUGPDAWkst.ini, sitting next to the LordaRel assembly, happens to name MC75 hardware. On a workstation configured for other hardware, the viewer takes a different capture path and the test fails or behaves differently. The test should run as an MC75 on any machine, and the developer's real ini must be left exactly as it was afterward.

Right now the test builds a Viewer for "officer", "2" and the record ID, sets RecordDB, and calls Display. The comment says the MC75 camera has taken camera.jpg, so the expected message ("An Image is already stored in that Field...") and the three oSeen entries depend on the device being an MC75. That device is probably read from the Hardware= line in MUGPDAWkst.ini, which lives in the directory of the assembly holding LordaRel.clsDevice. Nothing in the test controls that value, so the result depends on whatever ini a given machine has. Changing how the device is chosen could touch other callers, so I would rather pin the configuration inside the test itself.

I plan to find the ini through GetType(LordaRel.clsDevice).Assembly.Location and read its full text. I then rewrite only the Hardware= line, using a multiline regex that ends at the line break, to "Hardware=MC75". The Display call runs inside a Try, and a Finally block writes the saved text back, so a failure or exception still restores the file. One edge case: if the ini has no Hardware= line, the regex changes nothing, and that still needs a look. The asserts stay where they are, after the restore.